The touch-start handler in TEScrollController is named as if it handled a "touch down" event, yet it is subscribed to EasyTouch.On_TouchStart. The mismatch makes the subscription code confusing to read and easy to get wrong when pairing subscribe and unsubscribe calls. The handler should be named after the event it actually handles, and scroll behaviour must stay exactly the same.

Right now OnEnable subscribes HandleEasyTouchOn_TouchDown to EasyTouch.On_TouchStart. OnDisable and OnDestroy both unsubscribe it from the same event. The other two handlers already follow the pattern of naming after the event: HandleEasyTouchOn_TouchUp goes with On_TouchUp and HandleEasyTouchOn_Drag goes with On_Drag. The "down" name is the only odd one out. It even carries a "//3-down" comment above it. I'm renaming the method to HandleEasyTouchOn_TouchStart so it follows the same pattern. This is part of a wider naming tidy-up. I could have left the method alone and just fixed the comment, but the name is what readers look for when they match += with -=, so renaming it is the fix that actually helps.

The method is private, so every reference should live in this class: the subscription in OnEnable, the two removals in OnDisable and OnDestroy, and the method declaration itself. All four have to change together. If one removal keeps the old name it won't compile. It can't silently leave a stale handler attached, which makes the rename low-risk. The body stays the same, so behaviour shouldn't change. A quick check is that starting a touch still calls clearOverBounds and records the touch point. Disabling the component should also stop scroll handling, which confirms the unsubscribe still pairs with the subscribe.